When two module configuration screens of this kind are open at once, they interfere with each other. Opening a second screen for another module makes the first one act on the second module's I/O settings. Each screen should stay bound to the module it was opened for. The screen also has smaller faults. The DCON data format list shows one entry too many. When configuration is locked, the input filter box stays enabled. The About list reports the remote DLL's name where its version belongs. And the remote-control path also runs for ru87K modules.

The form keeps its module's I/O object in a static field, gIO. Constructing a second instance of the form overwrites that field for every open instance. The first form then reads and writes through the other module's CIO, with its ID and baud rate. The fix is to make the field an instance field, so each form holds its own module. I keep the field rather than passing the CIO around, because all the existing code already reads gIO. I should still check whether any static method or static context in the class touches gIO, because it would no longer compile. A test should create the form for one module, then create and dispose a second instance for an 87016 module with a different baud rate. After that, writing AO on the first form should still reach the first module.

The other faults sit in the same file. Under DCON the format loop adds four entries from Var.formatString, but only three apply, so the bound becomes 3. The lock branch disables cboDataFormat twice and never disables cboInputFilter, so the second call should target the filter. Where the About list should print iniCtrl.assemVer, it prints assemName. Both iniCtrl.ToRemote and the About line are guarded by isRemote alone. They should also skip ru87K modules, probably because iniCtrl does not apply to them.